The clash management ribbon subscribes its idle, active-document-changed and progress-beginning handlers every time Navisworks asks whether the command is enabled. Because the host asks often, the same handler piles up many times, so each idle tick or document change runs the work repeatedly. This wastes time and may cause duplicate update checks or UI refreshes. Each handler should run once per event.

IsSelfEnabled attaches cmsNWRibbon_Idle, cmsChkUpd_Idle, cmsNWRibbon_ActiveDocumentChanged and cmsNWRibbon_ProgressBeginning to the static Autodesk.Navisworks.Api.Application events on every call. The method always reports enabled. The host probably polls it repeatedly, so each poll adds another copy of every delegate. Idle fires constantly, so the duplicates pile up and multiply the work. Moving the subscription to a one-time place such as a constructor or load hook would be cleaner. But it depends on when the plugin is loaded versus when the ribbon exists, so I keep the registration where it is. Instead I remove each handler right before adding it. .NET delegate removal matches by target and method, so a freshly constructed EventHandler wrapping the same instance method removes the earlier subscription. Removing a handler that was never attached is harmless, so the first call works too.

The comment should say that each handler is detached first so it stays subscribed only once. Any other place in the project that subscribes these same handlers still needs a look. A test should call IsSelfEnabled several times, raise Idle or ActiveDocumentChanged, and check that each handler runs exactly once.